The test comments in this file point at job numbers ("Job 15", "Jobs 3, 9, 16") from a shared jobs list. A reader who does not have that list to hand cannot follow them. Each test's comment should make sense on its own and describe the behaviour it checks without those references.

Two comments here open with job numbers. One sits above ConnectionsOfTheAppsWatches_RaiseMissionStamps and says "Job 15". The other sits above NewWatchHoldsWhatTheAppParses_AndARestartOnTheSameStoreReconnects and says "Jobs 3, 9, 16". Everything after those prefixes already says what the test checks: mission stamps for the QXVQ6 and QXUX2 connections, and the pairing and watch memory surviving a restart on the same data folder. So I only need to drop the prefix and capitalise the sentence that is left, without rewording the substance. The other job-test classes are getting the same treatment. There, where a comment needed the job's topic to make sense, the number is replaced with words such as "Deleting a watch" or "The pairing checks".

I won't move the descriptions into test names or traits. The method names already say a lot, and comments are the lightest fix. Nothing runs differently, so no test needs to change. The only thing to check is that no comment in this file still points at the jobs list by number.